The content readers in Engine3D have small bits of wasted or dead code. One buffer is allocated and then thrown away straight after, and some locals are assigned but never read. This clutters the loaders and draws compiler warnings. They should be tidied, and file parsing and decompression must not change.

In this reader the compressed branch allocates `compressed_buffer` as a new byte array of `compressed_length` and then immediately overwrites it with the result of `reader.ReadBytes(compressed_length)`. The first allocation is pure garbage. In the uncompressed branch, `compressed_length2` is read only to advance the stream past the length field and is never used, which probably produces an unused-variable warning. I'll initialize the buffer directly from `ReadBytes` and call `reader.ReadInt32()` without binding the result. The read still has to happen, because dropping it would misalign the stream. The existing comment already explains why.

The same pattern repeats in the other readers: the skeleton reader, the mesh reader and the stream decompression path. There are also redundant locals such as `mr` and `vtype`, so I'll clean them all the same way. A test should load both compressed and uncompressed assets and check that the bytes handed to the `MemoryStream` are identical to before.